Navigate messages, context-menu show/hide messages and in-game info requests are published in the Stonies game, but nothing in the game's service setup answers them. Windows never open or close, context menus over park entities never appear, and info is never shown. These handlers need to exist for the whole session so the UI actually responds.

The game's service setup registers repositories such as SoundRepository, PrefabRepository and CavePartsRepository, and the entity factory. It registers nothing that listens for Navigate, ShowContextMenuMessage or HideContextMenuMessage, so those messages go out with no receiver. WindowNavigator and ContextMenuManager subscribe to the bus in their constructors and build their UI from PrefabRepository, with a Resources fallback. I register them, along with IngameInfoManager, as singletons next to PrefabRepository. That gives one instance per game, so there is one window cache and one "current" context menu. The alternative is to put them on a scene object, but that would tie them to scene lifetime and duplicate subscriptions. I use fully qualified names because the namespaces, including the differently cased Galsania.Quatatia.Input.Scripts, would clash with or clutter the using list. I still add GalsaNia.Quatatia.Modules.Shop.

One open concern is that a singleton probably only subscribes once it is resolved, so I need to check whether the locator builds singletons eagerly. If it does not, something has to resolve these at startup. A test should publish a Navigate Show and check that the window is active, then send a second ShowContextMenuMessage and check that the first menu is destroyed.